The generic status event that the AldaVio classes raise, for cable reset, drawing output, validation and similar, has an unreadable member name. Code that wants to subscribe to or raise it cannot tell what it is. It should have a clear, descriptive name, and the stale imports should be dropped.

Right now, when the cable reset finishes, this method fires the progress event with a maximum of 100 and then raises the generic notification event, which is named BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL. The same event is raised in many partial classes: output loops, validation, structure-change forwarding in eh_StructureChange, and insert updates. Every one of those call sites uses that name, so the rename has to happen everywhere at once, or the build breaks. I'll call it WCGenericEvent to match its argument type, WCGenericEventArgs. The declaration itself is probably in another file and has to be renamed there too. External subscribers that attach by the old name also still need a look.

Here I'm only changing the name. The null check, the arguments and the firing order after the progress event stay as they are. The `using ExceptionLogger` in this file is probably unused, so I'm dropping it. The odd progress event name PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD is left alone for now. A test should subscribe to WCGenericEvent and check that resetting cables raises exactly one event carrying the DRAWING_CABLES_RESET key.